The test host builds the game's scenes with blank-filled components, but two screens are still missing parts they need to work. The store opened from the currency bar has no tab prefab, no item view prefabs and nothing to spawn its item views from, so it cannot list its offers. The prefight screen's player and enemy teams have no character card slots, so the crew's power cannot be shown. Both screens should come up complete, so that tests can open the store and buy an item for money, and open a prefight from a main quest.

The host's setup step already builds the details panel's card anchors, then calls Forge and Loot to wire the forge and the loot screens. The StoreView and UIPrefightScreenComponent are left as the blank fill made them. The blank fill gives serialized references nothing, so the store's tab controller has no _tabPrefab, the three item view prefab fields are empty, and the Store pool has no prefabs. On the prefight side, each UIPrefightTeamComponent has an empty _characterCardSlots list, so a team has nowhere to place its heroes.

I'll add a Store step and a PrefightTeams step after Loot, following the same pattern. For the store, I take the tab controller through Part, because it has to exist before it can be given its own parts. I give it a Prefab_Tab made with Prefabs.With, then make the regular, subscription and promotion item prefabs. I set each prefab's component on the matching StoreView field, and register all three with Pools.Store through the existing Pool helper. The store probably spawns its views from that pool and not from the field references alone, so both need the prefabs. Wiring only the fields would leave the pool unable to spawn anything.

For the prefight, the number of slots should come from data, not from a fixed number. I read EncounterConfiguration.MaxCharactersInFight from the game configuration and make that many UIPrefightCharacterCardSlotComponent children, named CardSlot_ plus their index, under each team. I do this for both _playerTeam and _enemyTeam, and reach each team through Part for the same reason as the tab controller. One thing to check is that DataManager already has its configuration loaded at this point in setup. Otherwise the size read will fail.

The old store test drove the store's event dispatcher directly and never rendered anything. A better test opens the store through the currency bar's OnInAppClickHard and checks that a StoreItemView for IAP_Stones_Small is shown. It clicks that item, waits for a service-error or failed event, and checks that the stones are unchanged. Then it backs out and checks that no StoreItemView remains. A second test opens a prefight from a main quest's marker and its navigation cell, and checks that the crew's power appears.